The angle helpers in TelvefenMath give no angle for common vector pairs. The acos-based versions, both 2D and the XY-only 3D one, return float.MaxValue for perpendicular vectors instead of π/2. The atan2-based versions return float.MaxValue whenever the sine or the cosine is zero, so parallel, opposite and perpendicular vectors get no result. These are valid angles and should be returned. Only truly degenerate input should give the sentinel.

Right now the dot-product helper computes cos from X and Y and calls Acos only when cos != 0. A zero dot product is exactly the perpendicular case, whose answer is π/2, so the guard throws away a valid result. The signed version computes cos and sin and calls Atan2 only when both are non-zero. That drops 0, π and ±π/2, which are the most common angles in practice. The 3D overloads use only X and Y and have the same two guards.

In the acos path I want to reject only input that cannot produce an angle, which is a NaN dot product, so I'm switching that guard to a NaN check. That path still relies on unit-length inputs, as its comment says. If the dot product lands outside [-1, 1], Acos probably yields NaN and not the sentinel. I'm leaving that alone but noting it. In the atan2 path, Atan2 handles zero in either argument. The only meaningless case is both being zero, which happens when either vector has zero X and Y or both do, so the guard becomes an "or", and I'm updating the comments to match.

Tests should pin down a few results. Perpendicular unit vectors give π/2 from the acos helpers. The atan2 helpers should give 0 for parallel vectors, π for opposite ones and ±π/2 for perpendicular ones, with the sign set by orientation. A zero vector passed to the atan2 helpers should still return float.MaxValue. All of these should be checked for both the 2D and 3D overloads.